In the handler that builds FVC curves from device frames, the local variable holding the curve being assembled is called `name`. It holds a `DevData.DevFvcCurve`, not a name. This makes the open, append and close logic hard to follow and invites misreading, for example taking `name.Uid` to be a string field of a name. Please rename the variable so it says what it is: the curve that is still being collected across frames until a type 0x00 frame closes it. Behaviour must stay exactly as it is.

Right now the method reads the uid and timestamp out of the context, then reads the in-progress curve under KEY_TEMP_CURVE into a local called `name`. A type 0x00 frame hands `name` to `_value`, nulls it, and removes the key. Any other type that is not the opening 0x04 does the following: it creates the curve if `name` is null, sets its Uid, Type and Time (where `timestamp.Value` throws if no 0x04 came first), stores it back, and then grows `name.Values` by `(body.Length - 1) / 2` points decoded with ConvertFromBytes. The only problem is the identifier. It appears throughout the method and suggests a string, which hides the lifecycle the comments describe.

I'm choosing `pendingCurve` because the object lives in the context between frames and is only emitted when the close frame arrives. `curve` alone would lose the "not finished yet" meaning. `tempCurve` would match the key name KEY_TEMP_CURVE, but "temp" says less about why the object exists. I considered restructuring the method while I'm in here, for example pulling the append loop into a helper, and decided against it. Doing so would mix a behavioural risk into what should be a pure rename.

Every use has to change together. That covers the declaration and cast, the 0x00 branch, the null check and initialization, the `context.Put`, and the whole values-growing block with its copy and fill loop. None of the comments refer to the variable by name, so they can stay. The variable is local, so nothing outside this method depends on it. I'll still search the file in case a second method copied the same pattern under the same name.

Existing tests, if any, should pass unchanged. A regression test worth having would feed a 0x04 frame, two data frames and a 0x00 frame, then check three things: the reported curve's Values are the concatenation in arrival order, Uid and Time match the opening frame and Type matches the first data frame, and KEY_TEMP_CURVE is gone from the context afterward.